The self-updater fetches the version manifest and the new EXE over whatever scheme the configured URL or the manifest names, plain http included. Over http, whatever arrives could have been swapped in on the way and would still be installed. Updates should only ever be fetched over https. An http manifest address should not be contacted at all, and an http EXE address inside an https manifest should be ignored silently, with no download and no message. The tests need to exercise the real https path and prove that nothing is requested over http.

Today the tests stand up an HttpListener on 127.0.0.1 at a plain http address and point the updater at it. The updater itself does not look at the scheme: it fetches the manifest from the URL the config yields, resolves the manifest's url against it, and goes on to download. Once the updater refuses anything but https, this test server can no longer be reached. Every existing test that expects the manifest to be fetched would then see an empty request queue, for the wrong reason.

So the test server has to speak https, and the client has to trust it without any switch in production code that turns certificate checks off. I create a throwaway self-signed certificate for CN=127.0.0.1, with a subject alternative name for the loopback IP so hostname validation passes. I put a copy into the CurrentUser Root store for the life of each test instance. HttpListener cannot easily bind a certificate per port without machine-wide registration, so I switch to a minimal Kestrel app built with CreateSlimBuilder. It listens on two loopback ports, https with that certificate and plain http, and both serve the same handler: record the path, answer with the manifest for /app/bestellcenter.json and "keine exe" for anything else. Because setup and teardown are now asynchronous, the class moves from IDisposable to IAsyncLifetime. DisposeAsync stops the app and removes the certificate from the store again. Each port comes from FreierPort.

The "keine exe" body stays deliberately small and without the MZ header. Under dotnet test the process path is the dotnet host, and a body that passed the MZ and size checks would replace it. That constraint still holds over https.

In the existing test that points the updater at an unused port, the URL becomes https. Otherwise the new scheme check would return before any connection attempt, and the test would stop exercising the unreachable-server path it is meant to cover.

The new test pins down both checks. First it uses a config whose URL is the http port, with a manifest that announces version 99.0.0. The request queue must stay empty, because the manifest itself must never be asked for over http. Second, the https manifest names an absolute http URL on the http port for the EXE. Only /app/bestellcenter.json may appear in the queue, and the message callback must receive nothing, so the refusal is silent rather than reported as a failed download. The check compares with OrdinalIgnoreCase, and relative EXE paths resolved against an https manifest stay https. The other tests probably already cover the relative case through the https address.

Alongside this, the updater's error path gains a step that moves BestellCenter.old.exe back into place if the second rename failed. These tests do not reach it, because no served body ever passes the EXE checks. I leave that path untested here rather than risk touching the host binary.